The pinned item in the leaderboard control doesn't always show the right content once the template is applied. The content gets set too early, before the list box reference and the pinned part are ready. The pinned row should display correctly from the first render.

Right now OnApplyTemplate grabs PART_PinnedItem and immediately calls SetPinnedItemContent. That happens before _LeaderboardTemplatedListBox is resolved from TemplateListBox and before the scroll handler is attached. So any logic in SetPinnedItemContent that depends on the list box probably sees null or stale state. The pinned ContentControl may also not be loaded yet, so the content doesn't show. There is already a _PinnedItem_Loaded handler, but nothing in OnApplyTemplate subscribes to it.

I'll subscribe _PinnedItem.Loaded when the part exists, guarding against a missing template part. I'll also move the SetPinnedItemContent call to after the list box is wired up. That way the initial call sees the full state, and the Loaded handler can redo the work once the visual is live.

I still need to check what _PinnedItem_Loaded does. If OnApplyTemplate runs more than once, the handler would be added again and fire twice. A test should check that the pinned item shows the right content on first display and that a template without PART_PinnedItem doesn't throw.